The call type pricing field definitions no longer match the current DBField constructor, whose parameter names have changed. The calls here still pass arguments by the old names (IsRequired, SystemTypeCode, Relationship, Description), so this class breaks the build along with the sibling pricing, exchange-rate and Cisco definitions being brought in line. I want these definitions to compile against the current constructor and to describe exactly the same columns as before: the same required flags, data types, relationships, defaults and descriptions. The pricing schema itself must not change.

UCE_CallTypePricing builds its DBFieldCollection inside a With block. GUID is created with positional arguments: table name, field name, True for required, GetType(Guid), an empty slot, and DbFieldDefault.NewGuid. Most of the other fields mix positional and named arguments. CallTypeGUID, CallPricingGroupGUID, First_Period, First_Cost, Other_Period, Other_Cost, Grace_Time and Adjustment all pass IsRequired:=True and SystemTypeCode:=, and the GUID columns also pass Relationship:=. Every one of them ends with Description:=. Use_Zone_Billing is positional up to DbFieldDefault.Zero and then adds Description:= at the end.

The problem is that VB binds named arguments by parameter name. The constructor's parameters have been renamed, and the other definitions being updated use p_dataType, p_schemaRelationship, p_fieldDescription and p_schemaRelationshipFilter. So every old named argument in this file fails to resolve. Positional arguments are unaffected, which is why the GUID line can stay exactly as it is.

For the required flag I'll pass True positionally rather than look up its new name. The GUID line, and every other file that sets it, already relies on the third slot being the required flag. That keeps the call short and means I don't depend on one more renamed parameter. For everything after that I'll keep using names: p_dataType for the type, p_schemaRelationship for the relationship, and p_fieldDescription for the text. Going fully positional is the alternative the GUID line hints at, but it would force me to fill the max-length and default slots just to reach the relationship and description. It would also make these long calls harder to read and easier to get wrong if the order ever changes. Named arguments for the optional tail remain the clearer choice.

Some details should not move. CallTypeGUID calls UCE_CallTypes.GUIDRelationship() with parentheses, while CallPricingGroupGUID uses UCE_CallPricingGroup.GUIDRelationship without them. I'll leave both as written and only rename the argument labels. Use_Zone_Billing keeps its positional True, GetType(Boolean), empty slot and DbFieldDefault.Zero, and only its trailing description label changes. The comments about Integer periods, Single costs and the Byte limits on Grace_Time and Adjustment still describe the same types, so they stay accurate. The DialCodesGroupGUID entry is meant to stay optional, because its foreign key sets it to null when the group is deleted. It still passes SystemTypeCode:=, Relationship:= and Description:=, so it needs a look against the current signature. Whatever happens there, it must not pick up a required flag.

Beyond this class, the same rename affects UCE_ExchangeRate, UCE_CallPricingSwitchAssoc, the call pickup schema and the Cisco device information group. Any other caller of DBField that still uses the old names will have to be found, for example by building the whole solution. In UCE_ExchangeRate, Conversion_Date still passes Description:=, so it also needs checking. The call pickup definitions pass max length positionally (25 and 255) and the relationship filter by its new name. That is a useful reference for the exact parameter order.

A test should build this class's DataFields and check, for each field, the name, the required flag, the system type, the relationship and the description. It should confirm that GUID and Use_Zone_Billing still carry their NewGuid and Zero defaults. It should also confirm that DialCodesGroupGUID is still not required and still points at UCE_DialCodesGroup.GUIDRelationship. Comparing the generated schema with the one produced before the rename would catch any argument that ended up in the wrong slot.